The column definitions for the PACCDA table in the dbCheck202401 upgrade checks cast every `siType` value explicitly to short, for example `(short)2` and `(short)12`. Sibling tables such as REQUEST, PAGINATION, TROJAUD and RESERVE are being cleaned of the same kind of redundant casts. These casts add noise and make the tables harder to read and compare. The PACCDA definitions should read in the same plain style as the others. Every column value and every layout value must stay exactly as it is.

PACCDA_col currently builds five stHdrOO4Ocol entries: PaccdaId, Patient, Date, User and ActionType. Each entry writes its type as `(short)2` or `(short)12`, while the neighbouring fields (lPrec, lBegPos, lEndPos, lMaxLen) are written as bare integer literals. The casts add nothing. A constant integer literal assigned to a short member converts implicitly in C# when the value is in range, and 2 and 12 are in range. The cast is just clutter that makes this table look different from the ones next to it. The same cleanup is happening across the sibling definitions, such as the `(long)` casts in REQUEST and the `(short)` casts on siColId and the index fields in TROJAUD, so PACCDA should follow suit.

I'll only drop the casts on siType. I won't touch siColId, names, precisions or positions. The layout the comment describes stays put: each column starts 2 past the previous lEndPos, at 0, 10, 20, 30 and 40, with 8-byte widths. I'm not reformatting the odd indentation or the trailing whitespace either, so the change stays reviewable as a cast-only edit.

The one edge case is whether siType is really declared as short. If it were declared as an enum or some other type, removing the cast could change overload resolution or fail to compile, so I still need to check the stHdrOO4Ocol definition. Since TROJAUD and REQUEST already assign bare literals to siType, it is probably short. A test would compare the built PACCDA_col against the expected values for every field, to confirm that siType stays 2 or 12 per column and nothing else moves.